The installer workflow class has grown into one long file that mixes the install and uninstall flow with unrelated plumbing: resource extraction, running helper processes, string comparison helpers, file and folder cleanup, and registry probes for old Visual Studio versions and installed products. It also pulls in a designer namespace it does not need for the workflow itself. I want the file to hold only the workflow logic, with the general helpers kept apart, so it is easier to read and review. Installer behaviour, helper names and results must stay exactly as they are.

InstallWorkflow is a static-only class that does two jobs. One is the workflow: GetVSInstallDir, GetEmbeddedStream, SaveDataItem, BeforeUninstall, WizardRegistration, IsVDProjConverterInstalled, GetVSAddinsDirectoryName, and the latestVSVersion field. The other is a collection of small utilities: ExtractResource writes a byte[] resource to a file with FileMode.Create; ProcessFile runs a hidden process and waits without a timeout; CompareOBDELIXStrings and IndexOfOBDELIXString do invariant-culture, case-insensitive checks through the static wizardLocalization; DeleteFile and DeleteDirectory swallow all errors; and CheckInstalledVSVersion, GetVSLatestVersion, GetInstalledVSVersions and IsProductInstalled probe HKLM through OBDELIXRegistry. The obdelixSourceFiles array and an empty public constructor sit at the top as well.

The problem is mixing, not wrong behaviour. The utilities make up a large part of the file, and most of that is the repeated try/using/OpenKey blocks for versions 7.0 through 14.0. I plan to mark the class partial and move the utilities, their two static fields and the constructor into another part of the same class. Callers such as BeforeUninstall, which probably rely on CompareOBDELIXStrings and the registry probes, then keep compiling against the same unqualified names with no edits. A separate static helper class would also work, but every call site would need a class prefix, and the public members like ExtractResource and obdelixSourceFiles may be used from other files. Keeping one partial class avoids touching any of them. I will not collapse the repeated registry probes into a loop now. That would change the code, not just move it, and the exact probe order and separators are what callers see.

The using for ObroVik.Installer.WiXDesigner looks like it served only the moved code, probably for OBDELIXRegistry or a related type. I am dropping it here, and the other part has to import whatever those registry helpers need. Other files are also switching registry imports toward ObroVik.Projects.Common, so I need to confirm where OBDELIXRegistry resolves after the move rather than assume.

There are edge cases that come from splitting the class. Only one part may declare the parameterless constructor. If no part declares one, the compiler adds a public default constructor, which does the same job, but the class summary still talks about "the empty public constructor below", and that wording needs a look. Static field initializers in different partial files run in an unspecified order relative to each other. wizardLocalization is only read inside method bodies, and latestVSVersion is initialized to a constant zero, so neither depends on the other. Accessibility has to carry over exactly: CheckInstalledVSVersion, GetVSLatestVersion, GetInstalledVSVersions and IsProductInstalled stay private, and the others stay public, so nothing outside the class gains or loses access.

Behaviour must not change, and the doc comments describe the contracts that have to survive:
- CompareOBDELIXStrings treats "1" as a match but not " 1" or "true", and a null flag is unequal to any non-null value.
- IndexOfOBDELIXString returns 0 for an empty needle and throws on null.
- Without force, DeleteDirectory removes a folder only when it has no top-level files, even if subfolders have content.
- GetVSLatestVersion probes from 14.0 down to 7.0 and can leave installDir empty.
- GetInstalledVSVersions returns ascending, semicolon-separated versions.
- IsProductInstalled treats a non-string value as ending the scan with false.

Tests should pin these results down. They should check that GetInstalledVSVersions gives "9.0;12.0;14.0" for those three keys and an empty string for none, and that GetVSLatestVersion returns "12.0" when 12.0 and 10.0 exist but 14.0 does not. They should also cover the flag comparisons for "1", " 1", "true" and null, and confirm that ExtractResource run twice replaces the file rather than appending. The project has to build with both parts in the same assembly and namespace PelteLor.